The note pages still write bare numbers for sync state and content type. Flag 5 means a new row, 6 means edited, 7 means deleted locally but kept for sync, and lineType 1 means a note. These numbers appear in the note edit page, the note list, the category pages and the note detail page, so the meaning is easy to misread and to get out of step between pages. A few local names also say the wrong thing. I want the code to read by meaning, with no change in behaviour.

Today the note edit page creates a new ContentItem with lineType = 1 and flag = 5. It filters categories with flag != 7. When a note that already has a sid is saved, it sets flag = 6 and isSyn = 0. The other note pages repeat 7 for the "deleted but kept for sync" state, both in their queries and when they delete a category or note that has a sid. They also repeat 1 for notes. Nothing ties these numbers together. A reader has to trust the comments, and a typo would quietly break the sync filtering.

I plan to use the named enums in ConstBase: ContentType.NOTE, and SyncFlag.A, E and D for 5, 6 and 7. Every site will cast with (int), because the entity fields are ints. I'll keep the ints on the entities rather than change the entity types. Changing the types would touch the LINQ-to-SQL mapping and the stored data. The cast keeps the query translation as it is, because the casts are compile-time constants inside Where. I still need to check that the enum member values really are NOTE=1, A=5, E=6 and D=7, since that is the whole correctness point.

While I'm in these pages I'll fix misleading local names. In the city lookup, `weather` holds the CurrentCity setting, so it becomes `currentCity`. The first app-bar button is the pin, so it becomes `appBarBtnPin`. The photo chooser field `choosePhone` becomes `choosePhoto`. No test should see a behaviour change. A check on a new note's flag and lineType would show it, and so would checks that deleted categories and notes stay hidden and that an edited synced note is marked for re-sync.